Opening a project has three problems. When loading fails partway, for example because the project XML is malformed, the project file stays open and locked until the process exits. The progress bar skips ahead while MIDI pack files load: it moves once after the whole pack loop instead of once per file. After a failed load the current project is still marked clean even though no new project was loaded. The wanted outcome is that a failed open releases the file, progress advances per pack file, and the dirty flag is reset only when a project actually loaded.

The background open handler creates a StreamReader named fileStream inside the try block and passes it to XDocument.Load. The catch block only stores the exception on projectEvent and sets e.Result, so any exception leaves the reader unclosed and the file handle held. To close it from the catch, I have to declare fileStream before the try, starting as null, and call fileStream?.Close() in the catch. The null-conditional covers failures that happen before the reader exists. I considered a using block around the whole load, but the reader's scope is buried deep in the method. Whether the success path closes it still needs a look. I am only fixing the exception path here.

For progress, `size` is openMidPackFilesRatio divided by the pack file count, which is clearly meant as a per-file increment. Yet `ratio += size` and ReportProgress sit after the foreach, so the ratio grows by only one slice in total. Moving both to the top of each iteration makes the full share accumulate, and it counts missing files too, since they still land in lostMidPackFileNames. The IsBusy guard stays.

In the completion handler, the check on _currentProject being non-null resets IsDirty even when args.Project is null after a failure. Checking args.Project is better, but it assumes _currentProject is already set to the loaded project by then, which I should confirm. Tests should check that a malformed project file can be reopened or deleted after the failure, that progress is reported once per pack file, and that a failed open leaves IsDirty unchanged.